The doc comment on the version-ini identification PackageCode is wrong. It claims the entry has value 0, clashes with Empty in lookups by value, and that 10 is unused. The entry is actually built with 10. Readers are misled into thinking a lookup collision exists, so the docs should match the code.

In the Identification list, TechnVersion is 7, ProductCode 8, UpgradeCode 9, PackageCode 10 and LogFileName 11. The summary on PackageCode says its value is 0, the same as Empty, and that 10 is unused. That contradicts its own constructor call, which passes 10. Among the neighbours shown, 10 is not taken by anything else. The comment probably describes a numbering that no longer holds. Left in place, it warns about a clash that does not exist and could push someone to "fix" the value or work around it.

I would rather delete the summary than rewrite it to say "PackageCode is 10". That adds nothing the line itself does not already say. I won't change any value, since the code is consistent. I still need to check that no other Identification, including Empty, is defined with 10, and whether anything elsewhere repeats the same warning. If EnumClass offers lookup by value, a small test could pin that value 10 resolves to PackageCode and that Empty's value resolves to Empty.